In the shop, pressing Return twice quickly on an in-app purchase question sends the same purchase request to the store twice. One confirmation should reach the store once, and the player should see a single outcome, such as the error popup when the store declines.

When Return is pressed on the popup, the handler in PopUpController does not act right away. It schedules the selected button's callback, or OnDone, with Invoke after 0.2 seconds. Nothing stops a second Return from landing inside that window. When it does, a second Invoke of the same method is queued, and both fire, so the purchase callback asks the store twice. I plan to call CancelInvoke on the same method name just before each Invoke. Repeated presses then collapse into one pending call, and the existing delay stays as it is. I prefer this to a separate "already confirmed" flag because a flag would have to be reset on every popup show, hide and queue path. The cancel needs no extra state. I apply it on both the OnDone branch and the currentNav.callBack branch, since both can be hit twice in the same way.

The test opens the shop and has the store decline. It moves down and taps the stock of cash button. Then it presses Return, advances a single frame, and presses Return again, so the second press falls inside the 0.2 second window. After a second of waiting it checks that the store was asked exactly once for "driftgame.stackofcash" and that the popup body reads POPUP_INAPP_ERROR_TEXT.